Match-element rules that were saved to the Parameter Linker's maps file do not come back when the maps are read again, for example when the window is reopened. They are lost from the session, and the window cannot tell whether the user has changed them. Saved rules should load alongside the parameter and element maps. A working copy of the loaded rules should be kept for later comparison. Separately, the button and grid colour references in this form need to build cleanly now that the Revit DB types, which include their own Color, are in use alongside WinForms.

The map-reading code works through the AllMaps collection. When the element-map entry is present, it fills AllElementMaps and loops to add each ElementMap to OrigElementMaps, so there is an untouched copy for spotting edits. Nothing reads AllMaps(2), which I take to hold the match-element rules. AllMatchElementRules and OrigMatchElementRules therefore stay as whatever the form's load made them, which is probably empty lists. Saved rules never reach the UI, and the next save could drop them.

The fix is a new block next to the element-map one. When AllMaps(2) is not Nothing, I cast it to List(Of MatchElementsRule) and assign it to AllMatchElementRules. I then build OrigMatchElementRules as a new list from it. It must be a separate list and not the same reference. If both names pointed at one list, every edit would show up in the "original" too, and change detection would always see no difference. The list-copy constructor gives the same result as the element maps' For Each loop in a single line. Like that loop, it is a shallow copy: the MatchElementsRule items themselves are shared. I should check whether the comparison code relies on the rule objects being distinct, and whether MatchElementsRule is a value type. When AllMaps(2) is Nothing, I leave the existing lists alone so handlers still have non-Nothing lists. The CType assumes the reader stores exactly that list type in slot 2. The reader still needs a look to confirm the index and type, because a mismatch would throw inside the surrounding Try.

The Color edits are for the build. Autodesk.Revit.DB has its own Color type. With that namespace imported in this file, unqualified Color.Orange, Color.PaleGreen and Color.LightPink are probably ambiguous. I spell out System.Drawing.Color at each use rather than adding an import alias, which keeps the file's imports as they are. The LightPink check in the discrepancy scan compares against the colour the grid-filling code sets. That code must use the same System.Drawing.Color, or the equality check silently fails, so it is worth confirming.

Tests should write a maps file containing at least one match rule, open the window, and assert that the rule is listed. Editing the rule should register as a difference from the original. A file with no rules should load without error and leave empty lists. Auto-update toggling should still set the Orange and PaleGreen button colours.